Many DAL tests stub a query whose answer is a single row with a single column. Each one spells this out in full as a rows answer, a table and a row. That is noisy and easy to get wrong. I want a short, uniform way to say "one column, one value" so these stubs read at a glance.

Right now the scrap test stubs "select distinct s.ScrapNo from scrap s" with Answer.Rows(Data.Table("ScrapNo", Data.Row("BF0101000123"))). That is three nested calls to express one value under one column name. The same shape recurs across the suite: supplier numbers, RedeployCode, QualityPos, RefundID, FormCode and others. A helper on Data is the natural place, since Data already builds tables and rows. Data.One(column, value) returns the Answer directly. I prefer that over making it return a table, because a table would still need wrapping at every call site. I also prefer it over adding it to Answer, because the values come from Data.

The value must stay loosely typed, because callers pass strings, ints and a long (2012345678L). The helper should keep that type rather than converting it. Stubs with several columns or rows, such as the "报废单号" query, stay in the long form. Every single-cell stub across the test files switches over together. A test should pin down that Data.One yields exactly one table with one named column and one row holding the given value, so these tests keep behaving as they did.